ICalculateService spells out System.Threading.Tasks.Task and System.Threading.CancellationToken in full on every member. Neighbouring interfaces use the short names, so this one is noisy and inconsistent. The signatures should read cleanly, with the same contract and defaults as now.

Every async member of ICalculateService is declared with fully qualified Task and CancellationToken types: BigJackpotAsync, SmallJackpotAsync, both SpecialTippsAsync overloads and PrizeMoneyAsync. ITipRepository has the same problem with its PointsCalculator parameter. The short names already resolve there, since it uses plain Task and CancellationToken elsewhere. So the System.Threading namespaces are probably in scope project-wide, likely through implicit or global usings. That makes the qualification pure noise. I'll drop it and use the short names. I'm not adding a local using for System.Threading, because that would be redundant. The Calculator property already uses the short PointsCalculator name, so that namespace resolves here too.

Behaviour stays the same. Names, parameter order, the mitspieler overload and the default value of ct all remain. I should confirm that no type in this namespace is also called Task, because that would make the short name ambiguous. A clean build is the real check. Existing tests for the implementers should pass unchanged.